In the stat-sheet clearing handler in DataCache, the local variable holding the result of the name lookup is called `pid`. Right next to it is `playerId`, which holds the server player id. The two names are easy to confuse, and a mix-up would clear the wrong sheet. The variable's name should make clear that it holds a local client id.

The handler reads a player name and resolves it with PlayerPool.Singleton.GetClientIdFromName. A value of zero or less means no match. Otherwise it compares the value against NetworkManager.Singleton.client.Id to pick either localPlayerManager or players[...]. It then takes info.serverPId as `playerId` and passes that to ClearStatSheet. The comment already says sheets are keyed by server player id and that the local client id is mapped through serverPId. Even so, the lookup result is called `pid`, which reads like "player id" and sits beside a `playerId` that means something else. Naming it `clientId` makes it match the comment and the client.Id comparison, so nobody mistakes it for the sheet key.

This is a pure rename inside one method, so behavior stays the same. The > 0 guard, the local-versus-pool choice and the serverPId mapping are untouched. No other file refers to this local. Any existing test that clears a remote player's sheet and the local player's sheet by name should still pass unchanged.